When the game is closed, the player's listener thread keeps running. Nothing closes the socket to the server, and the receive loop never ends, even when the server hangs up or a read fails. Quitting should close the connection and let the listener thread finish on its own.

The listener loop in GamePlayer reads a 4-byte length with sender.Receive. It ignores the return value, then reads the message and handles it. When the peer closes, Receive returns 0 and the loop keeps going with a zeroed length buffer. The catch block only prints the stack trace and loops again, so the thread can never end. The harness used to hide this with Environment.Exit. Now it calls each script's OnDestroy instead, so the script has to clean up after itself.

I add OnDestroy to close sender, using a null-conditional in case it was never set. Closing the socket makes a blocked Receive either throw or return 0. So the loop must stop in both cases: on a zero-byte read, and inside the catch. I am not trying to retry after an error, because once the socket is closed every later read fails. A test should call OnDestroy and then assert that myListener joins within a timeout.